When a workout is at level 1, its current stat is reset with an explicit cast to T_BigInteger. That cast is noise and is inconsistent with the neighbouring assignments. It should be a plain zero assignment that still resets the stat to zero, so the initialisation reads cleanly.

In the level-1 branch, fCurStat is assigned (T_BigInteger)0, while fLevelUpCost and fPlusStat on the lines beside it take their values with no cast. The cast is probably redundant if T_BigInteger has an implicit conversion from int. If so, writing 0 gives the same value, and all three resets in the branch look alike. I keep the field's type and the branch logic as they are. I am not adding a helper or a named zero constant, because one literal does not justify that.

The risk is compilation. If T_BigInteger only has an explicit conversion from int, a bare 0 will not compile. I still need to check its operator definitions before dropping the cast. No other code needs to change. A quick check should confirm that after the level-1 setup, fCurStat equals zero and fPlusStat and fLevelUpCost still hold the DEFINE initial values.